On networks that silently drop ICMP, the connectivity check before calling the Anthropic API times out. That wrongly reports "offline", so the app falls back to local handling even though the API may be reachable. A timed-out ping should be treated as "unknown" and the call attempted.

Right now the check pings api.anthropic.com with a 2000 ms timeout and returns true only when the status is IPStatus.Success. Any completed ping with another status, including TimedOut, returns false and sends the caller to the local fallback. Only an exception is treated as "can't tell, try anyway". The trouble is that firewalls that drop ICMP don't throw. They just let the ping time out, so a working HTTPS path gets reported as offline.

I'm keeping ping as the probe and treating TimedOut the same way the catch block treats an exception. I'm not rewriting the check as an HTTP request. Other non-success statuses, such as unreachable destinations, still return false, so a clearly dead network still goes to the fallback right away. The catch comment needs updating to describe the new rule. A test should pin down the mapping: Success and TimedOut give true, another failure status gives false, and an exception gives true.